The purchase-finished handler compares against the success member of the payment manager's purchase result enum under a name that no longer matches that enum, which now calls it SUCCESSFUL. Bought packages need to be unlocked in the shop again, and the code needs to build.

OnPurchaseFinished gets an EPurchaseResult, a transaction and a message. Only when the result is the success value and the transaction is not null does it log the identifiers and call CMenuShop.SetExternPackagePurchased with the product identifier. The comment already notes that a success with a null transaction skips this branch and falls through to the last one. The enum in CPaymentManager now names its success member SUCCESSFUL, so the reference to SUCCESS no longer matches and has to change.

The fix is just to rename the comparison. The null check on trans and the FAILED branch stay the same. I could add an alias to the enum instead, but that would keep two names for one state. Any other code that still says SUCCESS probably needs the same rename, so I'll search the project for it. A test should check that a SUCCESSFUL result with a real transaction marks its product as purchased, and that a SUCCESSFUL result with a null transaction does not.